A transport that was saved without a name (as older version-4 saves can contain) loads fine, but saving the game afterwards fails. The save should go through, and a later load should give back the same transport, with its creature kept. Otherwise players with such saves cannot save anymore.

The transport serializer always builds a name attribute from value.Name. When a save's Transport element has no name attribute, the loaded transport probably ends up with a null Name. Constructing an XAttribute from a null value throws, so the next save of that player breaks. I make the name attribute conditional: when Name is null I pass null into the XElement constructor, which simply skips it. The other attributes stay as they are. I don't invent a default name, because that would write data the player never had. Loading already accepts a missing name, so the parse side needs no check.

The test loads a version-4 PlayerSave whose Staff holds one Transport with id 1, creatureID 6 and no name. It saves, rebuilds the player from GetRecentPlayerSave, and asserts that exactly one lazy transport comes back with CreatureID 6.